The system UI sample is being renamed from the numbered "015_SystemUI" to plain "SystemUI", but the front-end tests still refer to it by the old numbered name. They look for its folder and data under a name that no longer exists, so the SystemUI, app-selector and rule tests can no longer find the sample they exercise. The tests should run the sample under its new name and say "SystemUI" in their descriptions, so the suite matches the sample's layout and keeps covering the taskbar and gadget host.

The SystemUI tests reach the sample through helpers that take the sample's folder name as their first argument. SystemUIJobs.Run calls Transcript.Run with "015_SystemUI" and the app name "SystemUI". SystemUIRules builds a custom data folder with Transcript.DataFolder("015_SystemUI", …) that swaps in an apps.json lacking the home screen, then passes "015_SystemUI" again to Transcript.RunIn. Now that the sample is named "SystemUI" with no number prefix, every one of those lookups points at a folder that is probably gone. The fix is to use the new name at each of these spots.

I could add a shared constant for the folder name, but that does not seem worth it. SystemUIJobs.Run is already the single entry point for most tests, and AppSelectorJobs routes through it as well. The rule test needs the raw name twice because it calls DataFolder and RunIn directly. The second argument, the app or log tag "SystemUI", stays as it is, and so do the expected log text "E/SystemUI: Home Error : " and the Region prefix. Now the folder and app arguments are the same string, which is fine because they mean different things. The doc comments that say "015_SystemUI" or "through 015" should also drop the number so they do not mislead.

Other parts of the project probably still use the numbered name: other test files, solution or project references, and possibly a sample index. Those need checking along with this one. After the rename, the existing tests are the real check. The start test should still find the taskbar at the bottom, and the home-not-installed rule should still log the error and launch nothing. That proves the folder and its data resolve under the new name.